The print-output checks in the journal tests loop over a list of expected texts and assert each one separately. When the printed page is missing something, the test stops at the first missing text. We then have to fix it, rerun, and find the next one, and the failure doesn't show the whole picture. I want each of these checks to look at every expected text and report all the missing ones in a single failure, saying which entries they are. Behaviour on passing runs must not change. The same style of check elsewhere in the test suite should be brought in line.

In this test class, each report check prints a form through Drukat, on frm.Command2 or frm.Command3, and gets back Lapas. It then runs a For Each over an array literal of expected strings and calls Assert.Contains(Teksts, Lapas) inside the loop. The chronological journal, the settlements journal, the 1.pielikums report and the invoice list and statistics all follow this shape. Lapas is also passed to String.Join(vbLf, Lapas), so it is probably a sequence of strings. That would make Assert.Contains an exact-element membership check, not a substring check. That meaning must stay as it is.

The problem is how failures come out. The first Assert.Contains that throws ends the test, and every later entry goes unchecked. If a layout change breaks several fields, say the firm name, a total and a date, I only learn about the first. I fix it, rerun, and hit the next. The failure also gives only the missing value. It doesn't tell me where that value sits in the expected list, so with repeated numbers like "191.18" across reports it can be unclear which check tripped.

xUnit's Assert.All already handles this. It takes the collection and an action, runs the action on every item, collects each exception, and then throws one failure listing the items that failed along with their positions. So I'll hand the same array literals to Assert.All with a Sub(Teksts) Assert.Contains(Teksts, Lapas) lambda. The expected strings and the inner assertion stay exactly as they are. Only how the results are gathered changes. I could instead build a list of missing strings myself and assert that it is empty. That would lose the per-item messages Assert.Contains gives, add code to every test, and reinvent something the framework already does. A shared helper isn't worth adding when the framework call already fits on one line.

Some details to check. In VB the array literal should infer as String(), so Assert.All(Of String) resolves and Teksts in the lambda is typed String. The Assert.Contains overload chosen inside the lambda then matches the one the loop used, because Lapas keeps its type. For the second invoice block, Lapas is reassigned from Drukat(frm.Command3) before its Assert.All, and the lambda reads the variable when Assert.All runs, which is straight after that assignment, so it sees the right pages. Assert.All passes trivially on an empty collection, but every list here is a non-empty literal. Plain assertions around these checks, like Assert.Equal on frm.Kopsumma.Text, the combined-text Assert.Contains on "1.pielikums", and the For Each over Atlase that drives filter selections, are different in kind and stay as they are. The Atlase loop changes form state as it goes, so it isn't a plain list check.

The same loop-over-Contains pattern shows up in other test classes: the invoice print check over Izdrukats in the document tests, and several fixed-asset report checks over Teksti. Those get the same treatment so the suite is consistent. Izdrukats is a single String, so there Assert.Contains is a substring check, and that too stays unchanged. I'm not converting loops whose body does more than a single Contains, such as the one over Forma.Command2 and Forma.Command3, which invokes a handler by reflection. Only the inner list check inside it gets converted.

There's no production behaviour to test here. What matters is that these tests still pass on the current output and that they now fail with one aggregated report when several expected texts are absent. Temporarily misspelling two entries in one list, running, and confirming that both show up in the single failure message is a quick way to check the conversion, before I revert the misspellings.